When a product that is under a promotion plan (a special-price scheme) is scanned into the cart, it does not show the plan's price or plan number. Scanning the same product again can also merge it with a line whose price differs, such as the split-off second-item special. Plan prices should apply as soon as an item is added. Lines should combine only when their price adjustments match, so that totals stay correct.

Today addPro locks mOrder and, when merge is on, looks for an existing line with IsSameLine, then folds the new item into it. IsSameLine refuses identical references and lines without a ProId. It also refuses null StyleId, Remark, PromotionPlanNo or PromotionId, and otherwise defers to OrderPro.Equals. Equals does not compare the diff prices (SecondSpecialPriceDiffPrice, PromotionDiffPrice). So a line carrying a second-item-special diff, or a plan price, can absorb a plain scan and spread its price to it. Separately, nothing applies the promotion plan at add time.

I'll call PromotionUtils.get().onSale(pro) inside the lock, before the merge lookup. That way the incoming line already carries its plan diff and plan number when it is compared, and a repeat scan of a plan-priced item matches the earlier plan-priced line. I'm adding the diff-price check to IsSameLine rather than to OrderPro.Equals, because Equals is probably relied on elsewhere and widening it could change other comparisons. The new check compares both diff fields with float Equals. Lines that differ in either field stay separate.

Tests should cover several cases: a plan product scanned twice merges into one line at the plan price. A second-special split line does not absorb a new scan. With no plans loaded, plain scans still merge as before. Each test should reset PromotionUtils with an empty plan list.